Some local variable names in the Player class are unclear or misspelled. There is a boolean "isDrit" in setActionUIState, and an XmlSerializer named "aa" in both the XML save and load routines. These names make the code harder to read and search. They should get clear, correctly spelled names, and behavior must stay exactly the same.

In setActionUIState, a local boolean records whether the incoming state differs from m_actionUIState. It does this before the field is overwritten, and it later decides whether _updateActionUI runs while the action canvas is being shown. The local is spelled "isDrit", which is probably a typo for "dirty". In the save routine and again in the load routine, an XmlSerializer built for subInfo's runtime type is called "aa". The save path uses it to serialize subInfo. The load path first advances the reader to the next element and then deserializes into CharacterSubData. The name "aa" says nothing about what the object is.

I'm renaming these to isDirty and serializer. All three are method-local, so nothing outside their own methods can refer to them and no other file needs to change. Every use has to be renamed in step: two uses of the flag and two uses of each serializer. The logic stays untouched, including the comparison, the order of assignment and the reader loop. A test is hardly needed beyond confirming that it compiles and that save/load still round-trips subInfo.